The reply-handling code checks a reply's `requestId` in a confusing way. It overwrites the value it just looked up with the whole document root, then looks it up again. The state-change notification also passes its event data through an unneeded `as` cast. Both should read plainly.

When a reply arrives, the code calls `TryGetProperty("requestId", out var requestIdProperty)`. It then replaces `requestIdProperty` with `doc.RootElement` and calls `GetProperty("requestId")` a second time just to compare the value with 0. The outcome is the same, but the variable no longer holds the property after the condition. Any later use of it inside the block would quietly get the root element. The simplest fix is to call `GetInt32()` on the element already found. Replacing the `TryGetProperty` pattern with something else would be more churn than this needs. One edge case stays: a non-numeric `requestId` still makes `GetInt32` throw, just as before.

In the state-change path, `eventData as ClientStateChangedEventData` is probably redundant, since `eventData` likely already has that type. If it ever did not, `as` would hand subscribers null without any warning. I still need to confirm the declared type so that passing `eventData` directly compiles. A test should check that a reply with `requestId` 0 takes the contact branch and that a reply with a nonzero value does not.